The WinForm layer's expression context, the one that reads bare names from a record and @names from the component's owner scope, has a name that says nothing about scope. Alongside the model's own expression handling, which now resolves @variables through the provider's owner, the name is easy to mix up. It should be renamed everywhere to a scope-specific name. No control should evaluate expressions any differently.

In this file the scope-aware context is built in three places. The first evaluates a boolean expression and falls back to ADefault when evaluation throws. The second computes a control's displayed value from DisplayExpr against Scope and the current record, and uses the raw field value when there is no DisplayExpr. The third produces a tree node's text from the first DisplayExprList entry, with DataSource.Owner as the scope and the record's ID as the fallback. Every call passes a scope object, a record and a null model. The class is being renamed, probably so that it stops reading like a general expression context next to the model's newly wired VariableResolver. Each of these call sites has to follow the rename.

I'm doing a plain rename rather than keeping the old name as an alias or subclass. An alias would leave two names for one concept, which is the confusion I want gone. The constructor signature and the IGSPExprContext interface stay the same, so the arguments don't change. The static helpers BindVariables and Mentions also move to the new name at their callers in the other files. A test only needs to confirm that everything builds and that enable expressions, display values and tree captions evaluate as before, including the ADefault fallback when an expression throws.